The speech adapter leaks COM objects and unmanaged memory and crashes on several error paths. The cache manager query object is released only when initialization fails. The document-release loops do not stop when the count reaches zero. Save failures without an inner exception raise a second exception from the handler. A failed save leaves the document locked. Repeated sync initialization piles up client and server objects. A null server context list, an error on the recognizer thread, or a failed phonetic transcription also misbehave. All of these should be cleaned up and reported, not leaked or thrown, so long sessions stay stable.

Most of this is resource hygiene around COM interop. In the recognizer setup, `dataQuery2` is released only inside the catch, by calling `Marshal.ReleaseComObject` until it returns zero. The success path never releases it, so every successful init keeps a cache manager reference alive. I'll put the same loop in a finally block. I also have to set `dataQuery2` to null in the catch after releasing, or the finally runs the loop again on a detached wrapper. The catch returns false, and the finally still runs after that return, so the null assignment is what prevents the double release.

The two document-close paths, for `interactiveDocumentDictation` and `interactiveDocumentStandardReport`, loop while `ReleaseComObject` returns `>= 0`. Zero is the normal end, so the loop keeps calling past it and only stops on a negative result or an exception. Changing it to `> 0` matches the loop already used to release `dataQuery2`.

Both save handlers read `e.InnerException.Message` with no null check, once for the dialog text and once for the "Error accessing the document" test. A save exception with no inner exception therefore throws a NullReferenceException from inside the handler. I'll fall back to `e.Message` for the dialog and guard the prefix test with a null check, so the IOException rethrow still happens only for the real access error. In the second save path the document is set `Locked = true` before saving, and the unlock is never reached if the save throws. I'll unlock in the catch, before the dialog and before any rethrow. That unlock is itself a COM call that can fail on a broken document, so it gets its own try/catch that only logs. Otherwise it would hide the original error.

`InitSynchronization` builds new client and server objects on every call and overwrites the old references. Calling `UninitSynchronization` first is the simplest fix and reuses existing teardown instead of copying it. I still need to check that `UninitSynchronization` tolerates the first call, when nothing has been created yet, and that it does not reset state the sync code expects to keep. In the context sync, `QueryContextsUserServer` can return null, and the loops that follow would then dereference it. Returning false there fits how the method already reports a failed sync. The cached-list issue described in the comment stays as it is. I'm only changing the part of the comment about null.

`SwitchToRecognizerThread` has a try/finally with no catch. An exception on that thread probably takes the whole process down, so I'll add a catch that logs it. The finally's debug trace still runs. `GeneratePhonetics` declares the transcriber inside the try, so the catch cannot release it. I'll move the declaration out and release it in the catch with the same loop-to-zero pattern, leaving the success path's capped release as it is. In the context enumeration, `szContextName` is unmanaged memory that is never freed. I'll free it after the enumeration loop with `Marshal.FreeHGlobal`. I need to confirm it comes from an HGlobal allocation and that no early return between the allocation and that point skips the free.

For tests, the most useful ones use fakes or the real engine and cover four things. A save exception without an inner exception should show the outer message and return normally instead of throwing. A failing save should leave `Locked` false. Repeated `InitSynchronization` calls should not keep adding server objects. A null server context list should make the sync return false. Counting COM references is hard to pin down in a unit test. A soak test that opens and closes documents repeatedly would at least catch the `>= 0` regression, because that loop fails every time.